The ABCpdf14 test suite has no check that the image operation finds an image placed on a page and reports the resolution it is drawn at. Without such a test, a regression in image discovery or in DPI reporting could go unnoticed. We want a test that draws a known photo at a fixed size and confirms one image with a sensible resolution comes back.

Other tests in this fixture cover different behaviour and end with a small Tolerance comparer, but nothing exercises ImageOperation.GetImageProperties on a document we build ourselves. I'll create a Doc and load values-photo.jpg from the data folder into an XImage. I'll set doc.Rect to a 72 by 72 point square at 100,100 and call AddImageObject. Then I'll attach a PageContents with AddPages to the operation and collect the image properties. The test binaries may run from an output folder at some depth, so rather than hard-coding a relative path I walk up from the base directory until a folder containing "data" appears. That relies on such a folder existing somewhere above.

The assertions pin down exactly one image with exactly one rendition. Since 72 points is one inch, the DPI should equal the pixel count. I check DpiX against PixMap.Width or DpiY against PixMap.Height within half a unit. An "or" is used because I expect the image to keep its aspect ratio inside the square, so probably only one axis fills the full inch.